When a processed file is removed from the FTP server, the request address appends the separate FtpPort setting to the host, so it can differ from the address built from FtpUrl alone. Deletion should target the server from FtpUrl alone, with no separate port setting needed.

Right now the delete step builds its address from "ftp://", FtpUrl, then ":" plus FtpPort when FtpPort is not empty, then FtpFilePath and the file name, and sends DELE. That makes the delete request depend on a port setting that the rest of the transfer probably does not use the same way. If FtpUrl ever carries its own port, the address would end up with two. I could keep the conditional and try to line the settings up elsewhere. But the simpler, consistent fix is to drop the port from this address, so the server part comes only from FtpUrl.

The NotionsMarketing price/availability and product feed tests currently pass "FtpPort", "2121". They should drop that pair and still confirm the worker removes its file from the test FTP root after Process. I still need to check any feed configuration that sets FtpPort. Those entries probably need the port moved into FtpUrl. The Rakuten credential branch that follows is not changed by this.